When a dialog goes unanswered for a while, then gets its answer, and is later shown again, the test helper can wrongly treat it as overdue. The earlier wait keeps counting against the new showing. Each showing of a dialog should get its own fresh wait period before the timeout applies.

When a form f has no matching entry in answers, the helper records the first time it saw f in waiting. Once more than 10 seconds have passed, it takes the timeout path. The entry is never cleared when an answer is finally found and applied. Because a dialog object can be shown again, a later showing reuses the old timestamp. The current code works around this by resetting the timestamp when it is older than a minute. That still leaves a gap: a reshow within that minute, but more than 10 seconds after the first wait began, hits the timeout at once.

I'll remove f from waiting right after its answer is taken and removed from answers. Then a new showing always starts with no entry, and the one-minute reset is no longer needed. I'll drop it rather than tune the threshold. A test should show a dialog, provide its answer after a short delay, then reshow the same dialog soon after with another delayed answer, and check that no timeout fires.